The Upgrade, SelectMenu and Options screen tests each repeat the same eight-line check that Escape first closes an open popup and a second Escape leaves the scene. Copying it around makes it noisy and easy to let drift. I want one shared, named check that every screen test uses.

Right now the Upgrade test shows a message popup through Manager.PopupManager.ShowPopup. It presses Escape and runs for 1 second, then asserts that no popup is showing and that the active scene is still "Upgrade". A second Escape and 2 seconds later, it expects "Map". The SelectMenu and Options tests have the same block with different scene names. The only things that vary are the current scene and the destination, so a static helper on TestGame taking those two strings fits well. TestGame already holds shared helpers like Logged, and Run can be called there directly.

The helper has to keep the same timings, the same popup message built from an empty Hashtable, and the same assertion order. Otherwise the three tests would quietly change what they check. It lives outside a test class, so I need to qualify the assertions as Xunit.Assert and probably check its imports for Hashtable, KeyCode and SceneManager. After that, each call site collapses to one line, and the Upgrade test should still pass the pair "Upgrade" and "Map".